The purchase code in SetMissilePopup and in UtilitySetting's balance checks tells coin purchases from leaf purchases by comparing ConsumableType against bare 0 and 1. These magic numbers are hard to read and can drift from the buying-type definitions. The currency comparisons should use the named item buying types, and behaviour should not change.

When a missile is bought, SetMissilePopup reads ConsumableType_b from the shop entry at _currGoodsMissileIndex. It subtracts GoodsCost_i from Coin when that value is 0 and from Leaf when it is 1. It writes the result to ServerUserData if that instance exists, and otherwise to LocalUserData. UtilitySetting's two enough-currency checks use the same literal 0 and 1, with only "// Coin" and "// Leaf" comments to say what they mean. If the numbering of buying types ever changes, these sites would silently deduct the wrong currency.

I will compare against (int)UtilitySetting.E_ITEM_BUYING_TYPE.COIN and .LEAF, and I will update every site together so the popup and the checks stay consistent. This assumes COIN is 0 and LEAF is 1 in the enum. I need to confirm that in the enum definition, because otherwise the behaviour changes. The cast is needed because ConsumableType_b and consumableType are compared as integers. Any other value still falls through both branches as it does today. Other places that compare ConsumableType against literals probably exist and still need a look. A test should pin that a coin-type item deducts only coins, a leaf-type item deducts only leaves, and the enough-currency checks give the same results as before.